The waveform plotting code in the pulse power meter view model is hard to read because of its variable names. The scale factor is called `xValuesToMilliseconds`, but it actually converts seconds into whichever display unit is picked (microseconds, milliseconds or seconds). The sample count is stored in a variable called `deltaTime`, so it reads like a time interval. These names mislead anyone maintaining the unit scaling or the time-axis math. The goal is clearer, accurate naming and simpler casting in this routine, with the plotted output staying exactly the same.

Right now the routine takes the waveform's time range and picks a factor based on its size. Below 0.001 the factor is 1000000 and the unit is "us". Below 1.0 it is 1000 and "ms". Otherwise it is 1 and "s". That factor scales the time range, the first and last sample labels, the sweep delay and the trigger delay. The variable holding it is `xValuesToMilliseconds`, which is only correct in one of the three branches. Further down, `deltaTime` holds `NumberOfSamples` cast to double. The loop divides `timeRange` by it to get the spacing between samples, so the name suggests a duration when it is really a count.

I'm renaming the factor to `secondsToDisplayUnits`, because that states what it does in every branch. I'm renaming the count to `numberOfSamples`. I'm also dropping the explicit cast, since assigning to a double already converts it. For the same reason, casting `timeRange` to double inside the loop is redundant, because it is already a double. A bigger refactor, such as returning the factor and unit string together, would be tidier, but it would also risk changing behaviour. A pure rename keeps the arithmetic identical.

Behaviour has to stay exactly the same. `secondsToDisplayUnits` remains an int, just as before, so every multiplication promotes to double the same way it did. The loop still divides by the count as a double, so there is no integer division. A zero sample count skips the loop as before, so the division never runs. No other code refers to these locals. A regression test should fix the computed time values and the first and last sample labels for a range in each unit band, for example a microsecond range with a nonzero sweep delay, and confirm they match the current output.